The iteration loops in the repository server's copy and move-from-remote paths are cluttered with casts that serve no purpose. Every loop over a jgl sequence or map casts its ForwardIterator to InputIterator just to call atEnd, and to java.util.Enumeration just to call nextElement. The loops are hard to read, and the casts hide the actual element types being pulled out. I want these loops to read plainly: call atEnd and nextElement straight on the iterator and keep only the cast to the element type. Behaviour must not change. This should match the same tidy-up being done across the other server and SQL files.

Each loop in this file has the same shape. It gets a com.fenvovio.jgl.ForwardIterator from start() on a Sequence, SList or Map, then loops while the iterator, cast to InputIterator, is not atEnd. Each element comes from the iterator cast to java.util.Enumeration, and the result is then cast to Pair, String, RepositoryCopyItemData or RepositoryCopyVersionData. This pattern shows up in both big methods: over the item list, the manifest subfolders, the temporary collections and their ordered copy, the per-repository map, the remoteCopy results, and each item's version list.

The casts to InputIterator and Enumeration are only there to reach atEnd and nextElement. The variables are already typed as ForwardIterator, so the casts add nothing. The other files in the same tidy-up already call atEnd and nextElement straight on a ForwardIterator, for example existenceIterator and pairFirstIter. So the interface probably exposes both methods, but that is worth a compile check rather than an assumption. If it holds, the casts are pure noise, and dropping them can't change which method runs. The object is the same, and each interface method resolves to the same implementation.

I'm keeping the casts to the element type, such as Pair and RepositoryCopyVersionData, because nextElement returns a plain object and the code reads fields like first and second, or calls typed methods on the result. I'm also keeping the explicit ForwardIterator declarations and not switching to var or a foreach over the container. That would mean asking whether the jgl containers support an enumerator at all, and it would be a bigger change than this cleanup needs. A foreach would also alter where cancellation checks fall relative to fetching elements. In the version loops, checkTransactionForCancel is called before nextElement, and I want that ordering to stay exactly as it is.

There are few edge cases because the runtime behaviour is the same. If an element were ever the wrong type, it would still fail at the element cast. A failure that would once have come from the InputIterator or Enumeration cast can no longer happen. The loop order, the empty-collection case where atEnd is true at once, and the advancing happen the same way as before. The comments about path separators, lock resolution staying in step across both passes, and grouping by repository are unaffected, and I leave them alone.

The same cleanup is running through sibling files. There, redundant casts to Container, object, string and Sequence are coming out in similar loops and calls. I should make sure this file uses the same style and doesn't mix the two forms. I also need to check whether InputIterator or the Enumeration import is still used elsewhere in this file, and drop any using directive that becomes unused if the compiler flags it.

Since behaviour doesn't change, the main check is that the file compiles with no new warnings. After that, the existing tests for the remote copy and move paths should pass unchanged. A useful test runs a copy with several items spread over more than one repository, with multiple versions per item and some subfolders. It should confirm that every version is stored in order with the base version first, that the temporary collections are created once each, and that cancelling between versions still stops the transaction.